When an entry file puts one athlete on a line with several events and gives a single sports rank, the import should treat that rank as belonging to every one of those events. Today it probably reports a rank-list mismatch and the rank does not reach each entry. A rank is a property of the athlete, not of any single event, so the file is valid and should import cleanly.

In the per-line loop of EntryTable, ranks go through PerEvent with record.SportsRank, eventNames.Count and ImportIssueCode.RankListMismatch, the same path as seed marks. So "кмс" on a line naming two events counts as a list of one against two events. It probably raises the mismatch issue and leaves the entries without a rank. Marks really are per event, but a rank is the athlete's own.

I split the value first with EventListSplitter.SplitValues. If that gives exactly one value, I repeat it eventNames.Count times. Anything else still goes to PerEvent, so "A/B" across two events is still handled per event and a wrong-length list still raises RankListMismatch. An empty rank probably splits to zero values and so falls through to PerEvent as before, but I still need to check that. The semicolon CSV test needs a line with two events and one rank. It should have no issues, and both resulting entries should carry КМС, with the rank normalized.